In the fromMaster position view, the column-order code that leaves out the localized RealtimeFund.Title.k16 header and "RiskRate" still checks the old EnmPositionType enum. Position types now live in PositionTrackerView.PositionType, so these checks no longer build. They need to compare against the current enum so those two columns stay hidden and unsaved in the fromMaster view.

Two loops over the column order skip a column when its name equals the localized RealtimeFund.Title.k16 text or "RiskRate" and parent.m_PositionType is fromMaster. The first loop's comment says this keeps those headers from being shown or saved in that view. Both checks compare against EnmPositionType.fromMaster. The position type has moved onto the view as PositionTrackerView.PositionType; the view now tests PositionType.Normal where it used to test PositionType.Cur. So m_PositionType is probably of the new type, and comparing it to the old enum no longer fits. I'll point both conditions at PositionTrackerView.PositionType.fromMaster and leave the name tests and the continue unchanged. I won't add a conversion back to the old enum, because that would keep two sources of truth.

The project may still reference EnmPositionType elsewhere, so I still need to search for other uses. The member named fromMaster has to exist in the new enum, which is worth confirming. A test should check that with a fromMaster parent both loops drop the k16 and RiskRate columns, and that with any other position type those columns are kept.